The record class overrides equality, but its GetHashCode still falls back to the base implementation. Two records that compare equal can therefore produce different hash codes, which breaks lookups in dictionaries, hash sets and LINQ Distinct/GroupBy. Hash codes should be consistent with equality and be derived from the record's field values.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based, while the class above it overrides Equals. That breaks the contract: equal instances hash differently, so hash-based collections treat them as distinct. I'll combine the same members Equals probably compares: the integer ids (ProductionCompanyId, CompanyTransportId, TransportVehicleId, StackId, StackNo, PlannedStockId, DivisionId, RackId), StackType, StackPosition, MaxElementCount, the coordinates and rotation, Description, and the Max dimensions and mass. I should check that this member set matches Equals exactly. Hashing extra fields would break the contract again, and hashing fewer only costs spread.

I'll use the classic 17/31 accumulation inside unchecked so overflow wraps instead of throwing. HashCode.Combine might not exist on the target framework, and it caps at eight arguments per call. The integer fields add in directly, and the floating ones use GetHashCode. Description may be null, so it contributes 0 in that case. A test should check that two separately built records with equal values give equal hashes and work as one key in a HashSet, including when Description is null.